When a patient has two session folders where one name is the start of the other, such as "20140312" and "20140312_2D", a refresh can attach the newer folder to the wrong catalogued session instead of creating a session of its own. Each folder should match only its own entry, while entries that include an image subfolder still match.

Today, while scanning a patient's image folders, the loop over patient.Images picks the first entry whose RelativePath starts with the directory name. It uses StartsWith because a stored path can carry a subfolder, e.g. "20140312\Sub". The same check lets a new folder "20140312" match the stored "20140312_2D", so the new session is never catalogued. The code comment already admits this problem.

I keep the intent but make the match exact at the boundary. An entry matches if its RelativePath equals the folder name, or if it starts with the folder name followed by Path.DirectorySeparatorChar. A regex or a split on separators would also work, but plain string checks keep the code close to what is there. Stored paths are probably written with the platform separator, and that is worth checking. The test should create "Patients/P001/20140312" next to the existing "20140312_2D", refresh, and pin down that the sorted RelativePaths are "20140312", "20140312_2D", "20140401093000".